The project-management code still refers to its project, file and settings types by the old `LanlaTo…` names: `LanlaToProject`, `LanlaToProjectExe`, `LanlaToProjectPrivoNoExe`, `LanlaToFile` and `LanlaToSettings`. The rest of the ProjMgmt namespace uses the `CyPrjMgmt…` naming, so these names don't match. That makes the code harder to search and to read. These types are being renamed across the whole codebase. Every signature and local that mentions them, including the IDE support helpers, needs to use the new names so the solution still builds. Behaviour must stay exactly the same.

The IDE support class is a set of static helpers. `IsUpToDate`, `GenerateLibraryFiles`, `IsNewProjectNameLegal`, `GetPostLinkBatFilePath`, `GetSvdFilePath`, `CreatePostLinkBatFile`, `GenerateIdeXmlFile` and `PatchSymAddrFinderArgs` each take the executable project as a `LanlaToProjectPrivoNoExe` parameter. Inside them the project is only used through its members, such as `GetSvdFileName` and `VirtualDirectoryName`. None of them cares about the type's name itself.

The need comes from the rename of the project model types to the `CyPrjMgmt` prefix. Once `LanlaToProjectPrivoNoExe` becomes `CyPrjMgmtProjectPrivoNoExe`, every signature here that names the old type stops compiling. The same goes for the toolchain interface (`PreBuild`, `PostBuild`, `GetLinkerLibs`, `GetLibraryFiles` and the others), the ELF tool manager, the platform toolchain overrides and the settings lookup through `CyApp.AquireSettings`. All of them have to move together, in one step.

I'm doing a straight rename of the parameter types. I'm not keeping the old names as subclasses or wrapper types for a transition period. One of these is a type test and cast, `proj as CyPrjMgmtProjectPrivoNoExe` in the link command code. It depends on the real runtime type, so two parallel type names would be confusing, and a subclass used only for its name could make that check fail. Nothing here is public API of the IDE class; the methods are `internal` or `private`. That means the only callers are inside this assembly and get updated in the same change. I'm leaving parameter names, method names, comments and the method bodies as they are, so the logic stays identical. That includes the 8051-only check in `IsUpToDate` and the unchecked `Value` use when the post-link script path is built.

Other things need a look. Any remaining references to the old names in files I haven't touched yet, including the ones that call these helpers. XML doc comments or `cref`s that mention `LanlaTo…`. Reflection or serialization that might store the type name as a string. If a settings class is persisted by its type name, `CyPrjMgmtSettings` could change how existing settings are found. I should confirm how `AquireSettings` keys its storage before assuming the rename is harmless there.

For testing, the main check is that the whole solution compiles with no `LanlaTo` identifiers left. A build of an executable PrivoNo3 project should still produce the same IDE XML file, post-link batch file and SVD path as before. The name-legality check and the up-to-date check should return the same results for the same inputs. A test that goes through the link step and checks that the `as` cast still finds the executable project would make sure the type check did not silently start returning null.